The waypoint marker's OnGUI compares Flir_script.inThird and Flir_script.inCockpit against a local `reached` variable that always holds true. The sibling targeting and trigger scripts use the same pattern. It adds noise, and `reached` suggests a waypoint-reached state that does not exist. The boolean checks should be read plainly, and drawing behaviour must not change.

In OnGUI, `reached` is set to true at the top and is never reassigned. Its only use is in the two branch conditions, `Flir_script.inThird==reached` and `Flir_script.inCockpit==reached`. For a bool, `x == true` is equivalent to `x`, so I can test the flags directly. The name is misleading because it implies a waypoint-reached check that doesn't exist. Dropping the local removes that confusion. The outer guard on Mission_complete.missionComplete and Mission_failed.missionFailed stays as it is. So do the pause checks and the texture and rect logic. I will also move the opening brace back onto its own line, where the declaration had shared it.

An alternative would be to rename the variable to something honest, but a constant true compared with a bool carries no meaning, so removing it is cleaner. target_helfires, target_laser_mark and terrorist_trigger use the same idiom with locals named `b` or `val`, and I will clean those up in the same way. No test needs new behaviour pinned. A quick check should confirm the marker still draws in third-person and cockpit views when not paused, and not after the mission ends.